The test suite keeps settings, accounts, calendars and backups out of the user's real data folder, but every test class arranges this for itself. A class that forgets, or that touches AppSettings first, can land in the user's folder. The redirect should hold once, for the whole suite.

Today test classes copy the same guard, most into a static constructor: if XDG_DATA_HOME is unset, point it at a fresh "obdevel-tests-" folder under the temp path. PeopleTestData does it inside its one-time setup, LicenseAndUpdateTests at the top of its static constructor, and the AI tests through TestPlace.Prepare, which UseCustom calls. The redirect only works if it runs before AppSettings first resolves its path. It therefore depends on which class the runner happens to start first, and any new class without the guard is a quiet risk. Copying the guard into yet more classes only adds to the duplication.

I want one place that runs before any test code, probably a module initializer in the test assembly, to set the variable. Every per-class copy then goes, and so do Prepare and its call in UseCustom. Other callers of Prepare still need a look. Some static constructors become empty and can be dropped. A test should check that AppSettings writes under the temp folder, whichever class runs first.